The audit query's earliest-date filter embeds the date in whatever string form the current machine's culture produces. That text can be ambiguous or unparseable on the database side, so the date cutoff may be wrong or the query may fail on some locales. The filter needs to behave the same everywhere.

At present, when earliestSearchDate is not null, the query string gets " AND DateTime > '…'" with the nullable value interpolated straight in. Interpolation calls ToString under the current culture. The result can be day-first or month-first, can use local separators, and drops milliseconds. So the comparison on the other side depends on host settings and is coarser than the stored values. I want a fixed, culture-independent literal. I'll format earliestSearchDate.Value as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

Binding a parameter would be cleaner. But the surrounding code builds queryString as text, and the AuditID filter nearby is built the same way, so I'll stay with that approach here. The value goes out without any time-zone conversion, so its Kind still matters. I'm keeping the ".fff" precision so the strict greater-than does not keep returning rows that were already processed within the same second. A test should set a non-invariant culture such as de-DE and assert the exact literal, including milliseconds.